The keypad parameter dialog has two problems. It crashes when the device has no index parameter 0x2DDD. It also overwrites parameter 0x2684 with the default every time the value differs from the default, which discards an address the user has already selected on the device. Opening the dialog should fail gracefully when 0x2DDD is missing, and an existing selection should be kept.

Today the dialog calls GetIndexParameter for 0x2DDD and reads .Option on the result directly. If the device does not expose that parameter, the result is probably null and this throws before the min/max speed logic runs. The following code already treats a null option as "leave minSpeed and maxSpeed at 0, show 0 in both factor boxes". So I only need to guard the parameter lookup and feed null into that existing path. A try/catch would hide other faults, so a null check is the cleaner fix.

The second problem is in the 0x2684 branch. The code compares the current value against the computed default and writes the default whenever they differ. That means any address the user chose is replaced. I want to write the default only when the current value is 0, which the code treats as actual-frequency mode. A non-zero address then stays untouched, and buttonSelect is enabled only in the case where we write. Tests should check two things. A device without 0x2DDD should open with 0 in both factor boxes. A non-zero 0x2684 should produce no Write, while 0 should write the default.